The sign-in change screen crashes with a null reference if its update or draw method is called without a scrolling background, because it always uses the background the caller passes in. Some code paths probably have no menu background to hand over. The screen should still animate and draw a scrolling background in that case, instead of throwing, so it can be shown from anywhere.

Right now UpdateSigninChange calls UpdateScrollingBackGround directly on the scrollingbackgroundformenu argument, and DrawSigninCHange calls DrawScrollingBackGround on its scrollingBG argument. Neither method checks for null. So any caller that passes null crashes on the first frame. The constructor, though, already ends up with a usable background in scrollingBG1: when none is available it builds a new ScrollingBackground from a fresh Random. That background is simply never used for the per-frame work.

My plan is to keep a reference to that background in a new field, ownBackground, set at the end of that constructor block. Then update and draw fall back to it with the null-coalescing operator whenever the argument is null. A non-null argument still wins, so callers that share the menu background keep the same continuous scrolling as today. I'm not changing the method signatures or forcing every caller to pass a background, because that would mean touching other code for no real gain. One thing to check is whether scrollingBG1 is a field that gets reassigned elsewhere. Capturing it once avoids surprises. A test should cover three cases: update and draw with null arguments don't throw and do advance ownBackground; update and draw with non-null arguments still use the passed-in instance; and the code must not mix the two backgrounds between update and draw.